Nothing checks that the single-line LuckyLine machine follows the LossBalance2 experiment when it produces a losing spin. A machine config can hold more than one set of loss patterns, and the experiment value a player is assigned should decide which set that player sees. If the machine ignored the experiment, or always used the first set, the experiment's results would be meaningless and nobody would notice. I want a test that plays a real rigged LuckyLine session for a player in a given LossBalance2 variant and confirms the losing spin uses that variant's near-miss pattern.

The existing tests in this class check LuckyLine's paytable at the unit level. For example, GetWinningsForStop with stops 0, 8, 4 returns nothing because the three red sevens sit on the top row and not on the line. None of them reach the loss variants or the experiment assignment. The variant choice probably depends on the game's Config.txt, which lists the experiments, and on the order of LossConfigs blocks in the machine XML. So the check has to play the game through, not call a single method.

I'll build on BonusGameTests.Rigged, which lets me rewrite LuckyLine_config_new.xml before the game loads. I replace PayoutConfigs with one loss-only entry of weight 1, so every spin loses. I replace LossConfigs with two blocks. The first holds only "BlueSeven,BlueSeven,*" and the second only "RedSeven,RedSeven,*", so the two variants give outcomes that are easy to tell apart. Next I copy the bundled Resources/Config.txt and add a Fixed LossBalance2 experiment with value 1, using System.Text.Json.Nodes to edit it without a hand-written template. I write the result into the game's DataFolder. I also raise FileVersion to 100, probably so the game takes this file over the bundled copy. That needs confirming against how the loader compares versions.

The script goes through the pages to LuckyLine, presses Play, OK and Spin, waits, and dumps the screen. I split the MainSlot section on the indented "Reel(Clone)" header lines to get each reel's subtree. Index 0 is whatever comes before the first reel, so the first two reels are at indices 1 and 2.

The test should assert three things. WinDisplay reads 0, so the spin really lost. The first and second reels each show a red seven. That second check only passes if value 1 picked the second LossConfigs block. The first block would put blue sevens on the line, and those reels would show no red seven. The third reel is left free, because the pattern's wildcard allows any symbol there.